The shared handler helpers lack three small utilities that the new work-order handlers need. They need an id built from a timestamp, a short string of random digits, and a way to put free text inside a hand-built JSON string without breaking it. Without these, each handler would write its own copy.

Today ApiUtils offers only small helpers such as GetGUID. The work-order handlers now being written need timestamp ids, random digit codes and escaped text for JSON built by hand. I am adding GenerateId, which formats the given DateTime as yyyyMMddHHmmssfff. It takes the time as an argument, so a test can pass a fixed value and check the exact output. GetRandom returns the requested number of digits, each from '0' plus Next(10). It shares one static Random behind a lock, because Random is not thread-safe and creating a new instance on every call can repeat values when calls come close together. Length 0 gives an empty string.

StringToJson escapes backslashes first, so the backslashes added for quotes, \r, \n and \t are not doubled. It turns null into an empty string. It does not handle other control characters, so it covers only the common cases, not a full JSON serializer. Tests should check that a value mixing quotes, a backslash and line breaks comes out correctly, that null gives an empty string, and that GetRandom returns only digits of the right length. The file probably needs using directives for System.Linq and System, and I still need to check them.